The core library still depends on the legacy System.Data.SqlClient provider and on System.ServiceModel. That blocks moving these core classes onto the modern SQL Server client. This file should compile against Microsoft.Data.SqlClient without the WCF dependency, and its behavior must stay unchanged.

This file imports System.Data.SqlClient for its connection and command types, and it imports System.ServiceModel, which it probably no longer needs. I'm swapping the provider for Microsoft.Data.SqlClient across the core files. The SqlConnection, SqlCommand and SqlParameter type names stay the same, so most code should compile as is. The risk is name clashes: once the import set changes, names such as SqlDatabaseOperation and Functions could become ambiguous between namespaces. I'll pin each one with an alias to Selvano.ProcessAnalyzer.Common.Sql.SqlDatabaseOperation and Selvano.Utils.Functions rather than fully qualifying every use site, which keeps the method bodies untouched.

Dropping System.ServiceModel means checking that nothing here still uses FaultException or similar; if something does, it won't build. The sibling core files need the same treatment. A test should run the existing database-backed paths against a real server to confirm that queries, parameters and transactions still behave the same under the new provider. Connection-string defaults, such as encryption, may differ between the two providers and still need a look.